The scene builder for the main menu leaves out pieces the real menu has, so tests cannot exercise them. The menu camera does not pick its clear mode or adapt to the aspect ratio. Nothing marks the intro movie as played. No rating prompt or timed ad hangs off the menu manager. There is no movie button, and the website button is never removed per platform. The music manager lacks its quest and building stingers. The store's buy buttons sit loose on the canvas instead of in a row that scrolls, snaps and returns to its start. The built menu should have all of these.

Today `Build` creates the main camera through `SceneKit.Camera` and throws the result away. It then sets up the snowglobes, settings and store, an event system, the menu canvas, a version label and a website button wired to `ShowWebsite`. That is the whole menu. In `SnowglobesSettingsAndStore` the `MusicManager` gets only `menuMusic` and `gameMusic`. In `StoreMenu` each `StoreManager.IAP` value gets a `BuyIAPButton` parented straight to the store canvas, spaced 208 apart from x 200. So a scene test can reach none of the small menu behaviours and no stingers, and the store has no scrolling row at all.

For the menu I keep the camera that `SceneKit.Camera` returns and pass it to a separate helper along with the menu transform and the website object. That keeps `Build` short and groups the small components in one place, the way the gameplay scene already groups its own. The camera gets `SelectCameraClearMode` and `ScaleCameraBasedOnAspectRatio`. An "IntroMovie" object carries `PlayIntroMovieOnce` and a `DestroyOnSku` whose valid types are only iOS, since the movie ships with the iOS edition. The rating prompt and the ad timer go on the menu manager's object rather than a new one, because they belong to it. The movie button is a plain UI element with an `Image` and `ShowMovieOnClick`. The website button gets a `PerPlatformObjectDestroyer` set to iPhone with `invert` on. I still need to confirm that this pairing removes the button on iPhone, as intended, and not everywhere else.

One thing to watch is the manager lookup. I take `FindObjectsOfType<MainMenuManager>()[0]`, so a `MainMenuManager` has to exist before the helper runs, or the indexing fails. The helper runs after `SnowglobesSettingsAndStore`, which probably creates it. I should check that, and check that there is only one, so the components land on the right object.

The stingers are a small addition to the same `MusicManager` setup: `questStinger` and `buildingStinger` from `SceneKit.Clip`, with no length given, unlike the 60-second music clips. I assume the default length is fine for a short cue.

The store needs a real scroll container. Adding a `ScrollRect` to the store canvas itself would scroll the background and labels too. So I add a "Packages" panel with an `Image` and a `ScrollRect` (vertical off), plus a "Row" child as its content, and the buy buttons move under the row. I keep their explicit x positions instead of adding a layout group, so the spacing stays the same. `HorizontalScrollSnap` on the panel points at the row as its items parent. The panel's pivot sits at 90/832 of its width, so the snap point lines up near where the first package starts. `ScrollSnapOnEnable` on the row sends it back to its start each time the store opens again. The "AllBought" label and the popups stay on the store canvas.

A test should find "Packages/Row" after opening the store. It should drag the row and see it settle on a package, then close and reopen the store and find the row back at its start. It should also check that the menu camera carries both camera components, that the manager has the rating and ad components, that the movie button exists, and that the website button's fate depends on the platform. Finally it should check that the music manager's stingers are set.